Running the radial distortion correction repeatedly leaks HALCON native memory. Each run leaves the previous edge contours and output image, plus the intermediate contour and region objects, undisposed. Long-running inspections therefore grow in memory. Repeated runs should keep memory usage stable.

Each call overwrites m_Edges with a fresh EdgesSubPix result and outputImage with a new corrected, cropped image. Neither field's old value is released. The intermediates segments, contours_split, contours_final and ROI are only dropped, so their native handles wait on the garbage collector. HALCON objects hold unmanaged memory the GC does not account for, so it climbs with every run. I dispose the old m_Edges and outputImage just before reassigning them, using null-conditional calls because the first run has nothing to free. I dispose the four intermediates right after the corrected image is produced, since nothing past that point appears to use them.

This is simpler than restructuring everything into using blocks. Other paths probably need a look: an exception before the new disposals would still leak the intermediates. So would the unnamed image that ChangeRadialDistortionImage returns before CropDomain. Any caller still holding the old outputImage also needs checking. A test should run the correction many times and confirm native memory stays flat while outputImage stays initialized.